Some local variables in this view model have names that say nothing about what they hold. The result of the suffix-list comparison is called `checklContain`, which is misspelled and vague. The token being built while the suffix string is split is called `tmp`. Reading the merge logic and the splitter means working out each name's meaning from context. The wanted outcome is descriptive names that make both routines readable at a glance, with behaviour left exactly as it is. The same clean-up is happening in the neighbouring view models.

In the command handler, the code asks the video manager's `FilterSuffix` condition whether its suffix list and the image manager's suffix list hold the same entries, via `IsContainBothOfSuffixList`. It stores the answer in `checklContain` and branches on it before applying the final duplicate rule. That name reads like a typo and hides what is being checked, so I am calling it `containsBoth`, which mirrors the method it comes from. In the suffix-splitting routine, `tmp` accumulates characters. That covers the character after an escape and every non-separator character. At each separator it is pushed into the list and reset. At the end it is appended only if it is not null or whitespace. `token` describes that role directly.

This is a pure rename, so each use of the old name must change with it. Missing one would break the build, not change behaviour, and both variables are local, so nothing outside these methods refers to them. I am deliberately leaving the splitter's quirks alone. Empty tokens in the middle, as in "mp4||avi", are still added, while a blank final token is dropped. The `== true` and `== false` comparisons also stay. Changing any of that is a separate decision, and it would muddy a rename-only change.

No new test is strictly needed. The existing behaviour should still hold: the splitter's output for escaped characters, a doubled separator and a trailing blank segment, and the merge path taken when both lists match. If tests for these exist, they should pass unchanged.